The "Signing in and loading your progress..." overlay never appears. Nothing sets the signing-in state when an authentication attempt starts, whether from the sign-in button or from opening achievements while signed out. Players get no feedback while sign-in is in progress. The overlay should show for the whole time a sign-in attempt runs and disappear once it finishes, whether sign-in succeeds or fails.

Today `SignIn` and `ShowAchivement` both call `Social.localUser.Authenticate` when the player isn't authenticated. Neither sets `IsSigningIn` beforehand. The callback clears it, but only after the `if(!loggedIn) return;` check. `OnGUI` draws the overlay texture and the "Signing in and loading your progress..." label only when `IsSigningIn` is true. The existing comment there even admits nothing in this class sets it to true, so the overlay is dead. The fix is to set `IsSigningIn = true` just before each `Authenticate` call. The clear has to move ahead of the early return. If it stays where it is, a failed or cancelled sign-in leaves the full-screen overlay up forever.

I'm keeping this inside the two methods rather than wrapping `Authenticate` in a shared helper. The change stays small and matches how both methods are written now. I'll replace the stale `OnGUI` comment so it describes the new behavior. Other callers may write `IsSigningIn` too, and those still need a look so they don't fight with this. The flag is cleared when the callback fires, before the `LoadState` that follows a success. So the overlay may hide before the progress load finishes. That is acceptable for now, but probably worth noting. A test should check that the flag is true between the call and the callback, and false after the callback for both a true and a false `loggedIn`.